Account opening dates in generated reports depend on the machine's regional settings. On a non-Russian culture, dates such as "05.03.2020" are read with the day and month swapped, or are not read at all and the date is dropped. The dates should parse the same way everywhere, so that report output is stable, including in tests.

When an `Account` item is built, `OpeningDate` comes from `DateTime.TryParse(account.ДатаОткрытияСчетаДляПечати, out var result)`. That overload uses the current thread culture. The source string is a Russian-formatted print date, probably dd.MM.yyyy. Under en-US, a day above 12 fails to parse and the code silently falls back to a null `DateTime?`. A day of 12 or less parses with the day and month swapped, which is worse. The new loading tests serialise the report and compare it against the one loaded from the package XML, so they need the parse to be deterministic on any build agent.

I will use the `TryParse` overload that takes an `IFormatProvider` and pass `new CultureInfo("ru-RU")` with `DateTimeStyles.None`. That keeps the lenient parse and the null fallback for empty or bad strings. `ParseExact` with a fixed pattern would reject variants such as strings that include a time part, and I'm not sure what the source always emits. The file probably needs a `System.Globalization` using if it doesn't already have one. The test should run under a non-Russian culture and assert that a date with a day above 12 is read correctly.